The same six filter lists on a profile (product groups, features, suppliers, producers, own flags and warehouses) are loaded by two places: a view and a user control. Each carries its own copy of the SQL queries, in different textual forms. A change to one filter, such as the supplier role or the flag domain, has to be made twice, and the two screens can easily drift apart. I want both screens to fill these filters from one shared definition on the connection they already have open, and each should keep its view-model lists populated exactly as it does today.

Right now the view opens myConn if it is closed and then fills radCDDLGrupa, radCDDLCecha, radCDDLDostawca, radCDDLProducent, radCDDLFlaga and radCDDLMagazyny one after another through PomocneAutoCompleteBox.ZasilKontrolke and ZasilKontrolkeMagazynu. After each fill it copies ItemsSource into the matching vm list. The user control does the same inside its own using block on a fresh connection. It builds the supplier and producer queries by joining a shared prefix with "2)" or "3)", while the view writes both queries out in full. The queries agree in meaning, but they are duplicated, so the definition of which Podmioty count as suppliers (Rola = 2) or producers (Rola = 3), and which FlagiWlasne apply (domena = 61 or null), lives in two places.

I'll add one static helper next to ZasilKontrolke in PomocneAutoCompleteBox. It takes the caller's open SqlConnection and the six boxes by ref, and it runs the same five queries plus the warehouse fill in the same order. I'm leaving connection handling with the callers. The view has its own open/close logic, and the user control relies on using. If the helper managed the connection, both lifecycles would change. The ref parameters match the existing ZasilKontrolke style, so I'll keep them. I also considered having the helper return the lists straight into the view models, but the two callers each read ItemsSource afterwards, and that assignment can stay as it is.

As a result, in both callers all six fills now finish before any vm list is assigned, where before each assignment followed its own fill. That is harmless, because each assignment only reads the box it belongs to. If a query fails midway, the vm lists are now left unassigned, where before the earlier ones were already set. That is probably acceptable since both callers catch the exception.

Both callers need to switch to the helper. A test should check that each box receives the expected rows for its query, in particular suppliers with role 2 and producers with role 3, and that the vm lists match ItemsSource afterwards in both the view and the user control.